On a first launch, with no saved "First" key, clicking the title screen goes straight into the tutorial and skips the story cut scene. New players should first see the plot pages, read through them with Next, and only then reach the tutorial. The start test should cover this flow.

Today TitleCtrl's click handler sends a player with no "First" key directly to SceneName.Teach, and the start test asserts "screens: Teach" right after the click. The plot screen exists to introduce the story, so new players should pass through it on the way to the tutorial. I'll point that branch at SceneName.Plot and let the plot's own Next and Skip handling move on to Teach. The saved-key branch, which goes to Main_Challenge at level 0, stays as it is.

The test has to pin down the sequence, not just where it ends. After the click and a wait, Plot is showing. Three Next taps still leave Plot up. A fourth Next leads to Teach. That matches four plot pages, Plot1 to Plot4. The error count must stay zero. The menu test that reaches the tutorial through Skip covers the other exit. I'll rename the test so it describes plot-then-tutorial.